In the delete confirmation dialog, pressing Y does not behave like clicking Confirm. It sets the shared result to Ok, but ShowDialog returns false and the delete-file choice is never recorded. Callers that check the dialog's return value or the delete-file flag therefore treat a Y press as a cancel. The Y key should confirm exactly as the button does.

Right now the Confirm button handler sets `Class_Message.ResultDefault` to Ok and then sets `DialogResult = true`. That is what makes ShowDialog return true. From its doc comment, `BIsDeleteFile` is probably set to true only by the Confirm path. In `Window_PreviewKeyDown`, the Y case sets the same shared result but then calls `this.Close()`, so ShowDialog returns false. It also never calls `IsDeleteFile()`, so `BIsDeleteFile` stays false. Only `ResultDefault` tells Y apart from N, and any caller that reads the return value or the flag gets it wrong.

The fix is to make Y follow the button's path: call `IsDeleteFile()`, set the result to Ok, and set `DialogResult = true` in place of calling Close. Setting DialogResult already closes a modal window, so Close isn't needed. I still need to confirm that `IsDeleteFile()` has no side effects that depend on being called from the button. N stays as it is and returns false. The doc comment on `BIsDeleteFile` and the comments in the button handler and the key handler all need updating so they no longer say the button is the only true path. A test should check that Y gives true from ShowDialog, with the flag reflecting the delete option, and that N gives false.